When the signature-titles settings file exists but is empty, which is how it is left after the first start, the program shows an empty titles box on the next start instead of the default titles "담 당,과 장,상 무". An empty file should give the defaults, the same as an empty first line. The extract folder under C:\DORDEREX should also be written the same way wherever the program uses it.

On start the form reads the first line of gulline.txt with ReadLine and compares it to "". An empty first line selects the defaults. In an empty file, though, ReadLine returns null, and null is not equal to "", so textBox1 gets null and ends up blank. The first start leaves exactly such an empty file, so every later start loses the defaults. I want to handle null and "" in one place with string.IsNullOrEmpty. I could add a separate null check or pre-fill the file when it is created, but pre-filling would not fix files that are already empty. A first line made only of spaces still counts as real titles, as it does now.

The extract search also uses two spellings: "PELTETOR\\tmp" in the load step and "PELTETOR\\TMP" in the send step. I will spell both as "C:\\DORDEREX\\peltetor\\tmp", probably to match the folder the start-up creates, and still check where that is. The upload target keeps its own path. A test should start the form twice and expect the default titles both times. It should then write titles, code and course, add three dated extracts to tmp, and expect those values to be restored and only the two newest extracts to remain.